Dynamic invocation through __hx_invokeField goes wrong for several member hashes. It routes them through ValueConverter.ToDouble, a numeric-conversion helper, rather than actually calling the named member. Calls that arrive by hash need to reach the member and return its real result.

Today, in this file's __hx_invokeField, three hash groups fall through to ValueConverter.ToDouble(this, @field, dynargs): 376554/376558/376562, 376570/376574, and 376582 through 376594. Going by its name, that helper converts a value to a double. Dispatching a method call through it probably means the call is misread, or it coerces a result that should have been invoked by field name. The same misuse shows up at equivalent spots in many other classes in both the App and brawl namespaces. So the fix is one consistent replacement everywhere: these branches should go through a helper that calls the field on the target by reflection. I'll add ValueConverter.CallFieldByReflection with the same signature (target, field name, dynargs). That keeps every call site a simple swap, and the explicit (object) casts can stay or go.

Whatever special-case logic the other branches already have stays as it is. The base fallbacks stay too, and the unshown files need the same rename. A test should invoke one of these hashes dynamically and confirm that the member really runs with its arguments. It should also confirm that the return value comes back unchanged and is not forced to a double.